Two problems show up when decoding animated PNGs. If the default image is split across several IDAT chunks and belongs to the animation, the first frame only gets the first chunk's data and decodes wrong. Blending a frame "over" a transparent or partly transparent canvas also gives colours that are too dark or washed out. Both should produce correct frames.

When an IDAT chunk comes after an fcTL, the IDAT handling feeds its data into the current frame only while `aktuell` still has no data (`Daten.Count: 0`). A PNG can split its image data across several consecutive IDAT chunks, so every chunk after the first is dropped from the first frame, though `standbildDaten` still gets all of them. I should append every IDAT payload whenever `aktuell` exists and `teilbilder` is still empty, since those IDATs make up the first frame. A test should use a first frame spread over two or more IDAT chunks and check that it decodes pixel for pixel.

The over-blend treats the canvas as opaque. Each colour is `src*a + dst*(1-a)`, ignoring the canvas alpha, while the alpha itself is combined correctly. With straight (non-premultiplied) pixels, a half-transparent source over a fully transparent canvas comes out darkened toward the canvas's zero colour. The correct straight-alpha form weights the canvas colour by its own alpha `d`, then divides by the output alpha `a + d*(1-a)`. When that output is zero, both pixels are fully transparent, so I write zero colour instead of dividing. The alpha line stays as it is. Tests should cover blending onto an empty canvas, where the source colour must survive unchanged, and onto an opaque canvas, where the result must match the old formula.